Report 109 does not build or return correct data after the shared reporting models changed. Parameters should be resolved from the whole request the same way other reports resolve them, not read raw from the request. The resource filter should follow the current active-flag convention. Row fields should match the renamed DTO properties. The report must compile and show the right resources, job and customer names, and week number again.

Today Get passes request.Parameters straight into SetReport109Parameters, filters resources on IsDeleted == false, and copies job data into JobName, CustomerId and CustomerName on each row whose job is found in jobDict. It also works out the week number with startDate.GetWeekNumber(). Other files are changing alongside this one, and these members probably no longer fit them. The DTO now probably uses Jobname, CustID and CustName. Resources probably carry an Active flag, and parameter values are probably meant to come from the base class through GetParameterValues(request), which can apply defaults or saved values that the raw list lacks. Mirroring the base-class path is better than patching request.Parameters locally, because it keeps Report109 in step with the other template reports. I still need to check that a soft-deleted resource is never Active, or the report could begin to include deleted people.

Calling WorkBookExtensions.GetWeekNumber directly avoids any ambiguity with a GetWeekNumber extension that may exist elsewhere. I should confirm that both versions number weeks the same way near year boundaries. Tests should pin three things: that inactive resources are excluded, that job and customer names land in the renamed fields when a job matches in jobDict, and that WeekNum saved for a date in late December or early January is correct.